When a player's birthday hasn't come yet this year, the age gate stores the corrected age, one year less. But the screen it then lays out still uses the uncorrected age. A player just under a threshold can see the wrong result. The gate should act on the same age it saves.

Right now, on accept, the gate shows `moreApps` and lays out whatever follows using `differceYear` as computed from the years alone. Only afterwards, just after the `AgeGate` and `Never` writes to `PlayerPrefs`, does it subtract one when `differenceMonth < 0`. So the stored age is right, but everything decided before that point sees an age one year too high. Take a current month of 3, a birth month of 7 and years 13 apart: the age should be 12 for both. The fix is to move the single correction up, after the title-screen Google call and ahead of the `moreApps` branch. A second copy would risk subtracting twice.

`differenceMonth` equal to zero still counts as the birthday reached, and the condition stays a strict less-than. The storage path after the move needs a look to confirm it has no other correction that would now apply twice. For a test, set the gate's `currentMonth` to June, answer with a later birth month and a year 13 back, then accept. Assert that the stored Age is 12, and that what the layout shows matches that age rather than 13.